The member recharge form is hard to maintain because some of its fields have meaningless or purely numbered names. The bonus amount box is called bumYyYePx4, the commission box is sNnYmsinh8, and the two promotion rules are modelActivityRule_0 and modelActivityRule_1. Anyone reading the bonus calculation or the tests has to guess which is which. These names should say what each field holds: the custom rule, the birthday rule, the bonus box and the commission box. Behaviour must not change, and the tests that find controls by name must keep passing.

Right now the recharge form keeps the bonus textbox under the name bumYyYePx4. The TextChanged handler clears it when the text contains "-". When ComboBox_Activity is at index 0, the handler reads it with decimal.TryParse after stripping "￥". Otherwise it re-enables the box. The two rule fields have doc comments that already say what they are: _0 is the custom promotion and _1 is the birthday promotion that LoadBirthdayActivity rebuilds per card. The names just don't say it. The expired-card path and the clear/reset path both null out modelActivityRule_1 and then call ShowActivityMsg.

I'm doing a pure rename and leaving the logic alone. The bonus box becomes textBox_GiveMoney, which matches the existing textBox_Money. The commission box becomes txtRateMoney, to sit next to lblratemoney. The rules become customActivityRule and birthdayActivityRule. I'm not restructuring the two near-identical rule blocks in the calculation method. That would mix a behaviour risk into what should be a mechanical change, and reviewers can then check it by name alone.

The renames span the field declarations, the visibility toggling of the commission box, LoadBirthdayActivity, ShowActivityMsg, the bonus calculation, and this handler file. The control's Name property is set in the designer code, which probably needs the same update, so that lookups by name find the renamed control. The tests locate controls through FormDriver.Get by string, so their strings must become "textBox_GiveMoney" and "txtRateMoney". A stale string there would fail at runtime, not compile time. After the rename, the tests should still pin down the same behaviour: the custom rule pre-fills 20.00 in the bonus box, and a 250 recharge totals 290.00. Typing "-5" into the bonus box leaves it empty. I'll search the whole project for the old identifiers and strings before finishing.